The firmware picker, and other forms, still refer to project info through the old short name `info`, which no longer matches the current name of the module that holds the project info structure and project types. These references need to follow the new name so the code builds and stays consistent.

SelectFimware uses the module's old name in two places. One is the check for the UX1AND2 project type, which replaces the designer's firmware list with 1.3.X and 1.4.X. The other is the `tINFO` it creates when `_plantId` is zero. That object is filled from `get_project_info`, given the selected firmware version, and written back to `ProjMan.project_info`. The module is now named `ProjectInfoModule`, so both references have to use that name. Keeping an alias for `info` would make the rename do less and leave two names for the same thing. The behaviour stays exactly the same: the same type comparison, and the same copy, update and store of the project info.

The same update is needed wherever `info.tINFO` or `info.ProjectType` appears. That includes MainPage, Login and its `UsbInitRequested` event, MusicControl, Ev6zControl, and AudioConfiguration's fully qualified `TORVEREX.` form. A search for any leftover `info.` qualifiers still needs to be done. I also need to watch for the differently cased `Info.` in MainPage, because VB is case-insensitive. A build is the main check. A test should confirm that a UX1AND2 project still sees only 1.3.X and 1.4.X. It should also confirm that a new project (plant id 0) stores the chosen firmware in the project info.